When the unmapped-fill outline display is on, filled shapes should show only their contour in the normal 3D mode and their own geometry in plane mode. Switching modes today does not refresh them, so shapes keep the presentation of the previous mode until something else redraws them.

ChangePlaneMode sets the normal 3D mode flag through SetNormalThreeDModeActive, runs the applyPlaneLock callback, updates the selection and invalidates the view. None of that rebuilds shape visuals. The outline presentation of VisualShape depends on the current mode, so a visual built in 3D keeps its contour after the switch to plane mode, and the reverse also happens. My fix is to call Update on every VisualShape in VisualObjects.GetAll() after the lock is applied and before Selection.Update, so the selection sees the new geometry. I only do this when UnmappedFillOutlineDisplay.IsEnabled(Workspace) is true. When the display is off, the mode has no effect on the presentation, and rebuilding every shape on each toggle would be wasted work.

A test should enable the display, check that IsUnmappedFillOutlinePresentation is true in 3D, false after switching to plane mode, and true again after switching back.